Our custom print dialog misbehaves when it is opened more than once in a session. The Properties and Advanced buttons can react several times to a single click, so the printer properties window or the advanced settings action runs repeatedly. Pressing Cancel does not discard the user's choices: the settings from the dialog are still written back to the caller's printer settings. The Advanced action can also work on settings that do not match the printer configuration the dialog is showing. Cancel should leave everything untouched, each button should act once per click, and Advanced should see the dialog's current printer setup.

In the hook procedure, the dialog sets up `_propertiesButton` and `_advancedButton` and subscribes an anonymous lambda to each `Click`. The buttons are fields that outlive a single dialog run, and an anonymous lambda cannot be unsubscribed. Each time that setup block runs, another handler is added, probably once per opening. After a few openings, one click calls `OnPropertiesButtonClick` or `AdvancedButtonAction` several times. Later, `PrintDlg` is followed by an unconditional `UpdatePrinterSettings(pdlg)`, so a cancelled dialog still copies its state into `PrinterSettings`. Separately, `_printerSettingsTemp` is a clone of `PrinterSettings` and is never synced with `pdlg.DevMode`. The working copy passed to Advanced can therefore disagree with what the dialog holds.

For the handlers, I keep each lambda in an `EventHandler` field (`_propertiesClick`, `_advancedClick`). Before assigning a new lambda, I unsubscribe the old one. Removing a null handler on the first run does nothing, so no special case is needed. I still rebuild the lambda each time instead of subscribing once in a constructor, because it captures the current `hdlg` and `lparam`, and those change with every dialog instance. For Cancel, I call `UpdatePrinterSettings` only when `PrintDlg` returns true. An exception still goes to the existing catch. For the working copy, I call `SetHdevmode(pdlg.DevMode)` right after cloning. I still need to confirm that `pdlg.DevMode` is already filled at that point, since an empty handle would probably make that call fail.

The same pattern exists in the sibling print dialog classes, so they need the same three fixes. Tests should cover three things:
- Open the dialog twice, then click Properties and Advanced once each. Each action should run exactly once.
- Cancel after changing options. The caller's `PrinterSettings` should be unchanged.
- Open Advanced. It should receive settings that carry the dialog's DevMode.